In the tutorial, pressing or swiping on empty space can move a platform the player never touched. The tutorial finger manager keeps driving whichever platform was grabbed last. In the touch path it can also throw when nothing was ever grabbed. One of its touch loops also reads the wrong touch indices. A press that hits no collider should drive nothing: no begin, drag or release on any platform, and no exception. The game input manager has the same problem and needs the same fix.

Right now aTutorialClickDragSnap is only assigned when a raycast hits something. In updateMouse, a press that hits no collider leaves the old reference in place, and the release still calls FingerUp on it, so the last-grabbed platform snaps again. The touch path works the same way. On Began it only overwrites the reference on a hit, and Moved and Ended call FingerDrag and FingerUp with no check. That drives a stale platform, or throws if nothing was ever grabbed. Separately, the loop near the raycast code runs i from touches up to 2. With zero touches it asks for touch 0 and 1. With one it reads index 1. With two it reads none. The fix is the ordinary 0 to touches range.

I will clear the reference when a press starts: in the touch Began branch before the raycast, and in the mouse path when the raycast misses. Then I will guard every FingerDrag and FingerUp with a truthiness check on the reference. Just adding null checks and keeping the stale reference would still drive the wrong platform. Only clearing it fixes the behaviour. I use Unity's implicit bool rather than a plain null comparison, so a component whose object was destroyed also counts as nothing. A hit whose collider has no tutorial component already gives null from GetComponent, so the guards cover that case too. FingerManager4 has the same structure and gets the identical treatment.

The tests should swipe a piece into place, wait, and then swipe again starting at that piece's screen x. The numbers passed to Program.Swipe probably place the start off every collider, but that is worth confirming. After that swipe, the piece should still be at y 0, and the game log should contain no "Exception".